The device settings on the main form are plain free-text boxes: static angle, rev limits, delay compensation, ignition map, number of points per map, advance, lobe length, starting RPM and retard, GPO1 RPMs, pulses per revolution and trigger mode. Users can type letters, wrong decimals or values the device cannot hold, and that only shows up when the value is sent. These fields should become numeric entry controls that accept only valid numbers within sensible limits, with one decimal place where the device stores tenths. Values read back from the device must still fill them in correctly.

When the device's data string is read back, the loader inside the With Form1 block takes fixed substrings, converts them with Convert16StrToDec, ConvertStrToDec or ConvertStrToSignedDec, and assigns the results to each setting's Text property. StaticAngle, LobeLength, StartingRetard and Advance are divided by 10 first, so a fractional number is turned into a string implicitly. Checkboxes such as MapSwitch, KickbackEnable, Gpo1Invert and ChargeBoost use Checked, and ComboGPO1 uses SelectedIndex. None of that is meant to change.

The problem is that a text box accepts anything. Because of that, any code that later parses these fields to build the outgoing data has to deal with junk input. Numeric spin controls fix this at the source: they enforce a type, a minimum and maximum, and a number of decimal places. I am swapping the controls in the designer, and that means every numeric assignment here has to target Value instead of Text. I considered keeping text boxes and adding validation handlers, but that spreads checks across many fields and still lets a bad value sit in the box. Changing the control type keeps this loader almost identical, with one property name swapped per line.

The main risk is range. Assigning a Value outside a control's Minimum or Maximum throws, and the surrounding Try would send that to the Catch, so every setting after the failing line would stay unloaded. I need each control's limits to cover what the device can actually return. For the 16-bit fields that is the full four-hex-digit range. For the one-byte fields it is the two-digit range. Advance is read as signed, so its minimum must be negative. The four fields divided by 10 need DecimalPlaces set to 1 and an increment of 0.1, or the tenths will be rounded off. The Value property is Decimal while the conversions return integers or doubles, so this relies on implicit conversion. That probably works as the file already assigns numbers to Text, but it is worth confirming the project's Option Strict setting.

Other parts of the project have to follow. Wherever these settings are read to build the write-back string, the code probably parses .Text today and should read .Value, converting back to an integer with the times-10 scaling. Any event handlers tied to TextChanged on these controls should probably move to ValueChanged. ShowRpmArray and the angle and RPM arrays are not touched here; whether those grids change too still needs a look.

IgnitionMap and TriggerMode look like selectors. I keep them numeric for now, since the loader assigns raw numbers, but their maximums should match the valid options so that a stray byte cannot be typed in.

A test should feed a known data string and check that every control's Value matches. That includes a negative advance, fractional static angle, lobe length and starting retard, and the largest 16-bit RPM. It should also confirm that a value outside a control's range does not silently leave later fields unset. A round trip of load, then send, then read back should produce the same bytes, which catches any mistake in the scaling or rounding.